When the server refuses a quit-fight request, the client still stops the fight and sets the cancel state. The player is left in a frozen fight with no way to quit again. A refused quit should leave the fight running and allow the quit to be asked again.

In QuitFightRESP the handler sets DDPLogic.s_Instance._ExitFight, clears RoleDataService.Instance.Fighting and sets FightProxy.Instance.FightCancelType before it checks the result code. So any response, even a refusal, halts the fight, though cleanup and the scene change happen only on result 1. The isExit guard also goes back to true only in OnDestroy. After one refused quit, a second request can never be sent. I move those three assignments inside the result-1 branch and add an else branch that sets isExit back to true. A refusal then leaves the pause panel open and the button usable again. I do not touch the guard itself or move the reset out of OnDestroy, because the guard still needs to block a second request while the first is in flight.

The test should make the server refuse. It removes the fight element from troops08, clicks pause and then quit, and waits until exactly one SERVER_QUITFIGHT_REQ arrives. After resuming it asserts that _ExitFight is still false, then puts the element back so the later cavalry quit still works.